The student panel's library announcement slideshow keeps its current-picture index in a field whose name has a lowercase "l" in the middle and a misspelled "Picutres". The same sloppy naming shows up elsewhere in the project, for example a misspelled career announcement variable, a capitalized local boolean and vague download variable names. These names make the code harder to read and search. The field should get a correctly spelled, consistently cased name, and the slideshow must behave exactly as before.

The StudentPanel partial class holds the slideshow index in counterOflibraryAnnouncementsPicutres. LibraryAnnouncementsPicturesTimer_Tick first checks that externalAnnouncementDataReceiver.photos64EncodedOfLibraryAnnouncements has at least one entry. It then uses the index to pick a base64 string, decodes it into the picture box, and advances the index modulo the photo count. The logic is fine; only the name is wrong. I'm renaming the field to counterOfLibraryAnnouncementsPictures, which fixes both the casing and the spelling.

It's a private instance field, so I'll rename every reference in this class: the declaration, the indexer in the Convert.FromBase64String call, and the pre-increment-and-modulo assignment. I'll leave the increment expression as it is, so the 0→1→2→0 wrap described in the comment stays the same. I still need to search the other parts of the partial class for any other use of the old name, because a missed reference would break the build. In the same pass I'm fixing the other naming problems: imageURLPrefix becomes imagePath and reSize becomes photoBytes in the downloader, IsSucceed becomes isSucceed, and annoucenementbyCareer becomes announcementByCareer. No behaviour changes, so the existing tests and a manual check of the slideshow cycling are enough. I'm not touching anything else.